On the victory screen the reward items are laid out wrongly. In the normal reward row, each label and icon is spaced by the VIP row's spacing, not the normal row's, so the normal row ignores its own spacing setting. In the VIP row, items are offset by where the anchor sits in the world. They can drift or land off-screen depending on how the UI is placed. Both rows should space their items evenly from their own anchor, using their own configured distance, however the screen sits in the scene.

Each reward item is currently built by instantiating a label and a sprite at the anchor's world position plus a world offset. The code then reparents the item and sets its localScale to one. Last, it sets localPosition, and that last step decides where the item ends up. In the normal row the local offset is rewardVipDistance times i, even though the Instantiate call and the row's intent both use rewardNormolDistance. The old comment already admits that the world offset has no lasting effect. So rewardNormolDistance does nothing today. In the VIP row, localPosition is vipLableTrans.position (or vipTrans.position) plus the offset. That mixes a world coordinate into a local one. The result moves with the anchor's world placement, and with any parent scale it can be far off.

The fix is to make localPosition purely the row's own spacing times the index. For the normal label and sprite that is rewardNormolDistance times i. For the VIP label and sprite it is rewardVipDistance times i. The anchor is the parent, so a local offset is all that is needed, and the layout no longer depends on world placement. I am leaving the Instantiate world positions alone. They are overwritten right away, and the change is smallest if I only correct the value that actually takes effect. I am also dropping the stray double semicolon on the VIP sprite line and rewriting the comments so they no longer describe the bugs as intended.

There is one ordering detail in the VIP loop. The sprite is reparented to vipParent after it is placed, and by the existing comment that keeps its world position. So the corrected local offset under vipTrans carries through to the final position. The change does not touch what each label says. The normal label still shows curCount multiplied by goldMulAdd and cast to int. The VIP label still shows the raw curCount.

For edge cases: at i equal to zero every item sits exactly on its anchor, as it should. If rewardNormolDistance was tuned on the assumption that it did nothing, the normal row's spacing will now change visibly. The prefab values are worth checking against the design.

A test, probably a play-mode check, should set up anchors at non-zero world positions and populate both rows. For item i, the normal items should have local x equal to rewardNormolDistance times i under normolLableTrans and normolTrans. The VIP labels should have local x equal to rewardVipDistance times i under vipLableTrans. For the VIP sprites, the test should check the world position after they are moved under vipParent. Moving an anchor in world space should not change any local offset.